Adding to the user and job overview totals from several threads at once loses some of the additions, so the stored counts end up too low. Migration history folders whose path runs past the usual Windows length limit are also not handled reliably. Totals must keep every addition, however many callers there are, and a long history folder path must name a folder that really exists.

Today `UserOverviewOperations.SaveIntValue` adds `GetIntValue()` to the value before it calls `WaitOne`. Two callers can read the same total and then each write its own sum, so one addition is lost. The fix is to take the mutex first and do the read inside it. `GetIntValue` takes the same mutex again, but a Mutex can be re-entered by the thread that holds it, so that is fine. The mutex is named "MTXUO", so every instance already opens the same system object. Making the field static mainly stops each instance from opening its own handle. `JobsOverviewOperations` probably has the same read-outside-the-lock pattern and needs the same fix, which I still have to check.

For paths, `HandleLongFilePath` and `HandleLongFolderPath` put `\\?\` in front of anything longer than 260 characters. That includes relative paths and paths that already have the prefix. I will route both through `EnsureLongPath`, which works on the full path, skips paths already prefixed, and now turns a network share into the `\\?\UNC\server\share` form. It also adds the prefix only on Windows, because elsewhere the prefix would make the path relative. The instance methods require more than 260 characters while `EnsureLongPath` acts at 260 or more; I keep both limits as they are. I still need to check how `GetMigrationDetailsDirectoryPath` builds and creates its folder. One test runs 40 parallel increments on both totals and expects both to rise by exactly 40. Another builds a history path of at least 260 characters and asserts that `Directory.Exists` finds it.